The HUD and minimap drawing code is hard to follow and partly misleading. The scaled screen width is held in a one-letter name, S, that does not say it is a width next to H for height. Worse, the minimap comment says Sprint courses draw the faint closing segment from the last buoy back to the first, while the check beside it is for Loop courses. Its flag name, longParcours ("long course"), does not say that either. Please make the names and comments match what the code does, without changing any on-screen behaviour.

The HUD is drawn in virtual units. The code clamps Settings.HudScale to between 0.6 and 1.6, sets GUI.matrix to a uniform scale, and divides Screen.width and Screen.height by that scale into S and H. Right and bottom anchors such as the speed dial and minimap rects (S − 250) are placed from these values. S is also passed to DrawCircuitBanner, DrawCountdown and DrawGo. The comment already explains this with a 1920 px, 1.6 example giving 1200, but "S" beside "H" reads like a scale or size, not a width. I'll rename it W and update the comment and every use in that block so they match.

In the minimap, buoy positions are collected into pts and joined with 0.55-alpha lines. A fainter 0.35-alpha segment closes the shape from the last point to the first when the course type is Loop and there are more than two points. The comment above says "Only Sprint courses", which contradicts the condition. I have to decide which one is wrong. Closing the path back to the start is what a loop means, and a sprint runs from start to finish without returning. So the condition is right and the comment is the error. I'll fix the comment to say Loop and rename longParcours to isLoop so the flag says what it tests. Flipping the condition to Sprint to match the comment would be the wrong fix, because it would draw a false return leg on point-to-point courses.

None of this should change behaviour. The guard pts.Count > 2 stays, so a two-buoy loop still draws no closing line over its single segment. The colours, widths, clamps and rect coordinates stay as they are. Other parts of the codebase are getting the same kind of naming cleanup. The parameter names inside DrawCircuitBanner, DrawCountdown and DrawGo probably deserve a look so they also read as width and height, but that is outside this block.

A check should confirm the output is identical. At width 1920 and scale 1.6, the speed and minimap rects should still start 250 units left of 1200. A Loop course with three or more buoys should show the faint closing segment. A Sprint course should not show it, and neither should a loop with only two buoys.